The mouse polling method in the input code uses two locals named `vector` and `vector2` for the new and previous cursor positions. Because the names carry no meaning, it is easy to swap them when reading or editing the move-delta calculation, and the event-raising code is hard to follow. Rename them so the poll logic reads clearly. Event arguments, delta values and ordering must stay exactly as they are today.

Right now the poll copies `_position` into `vector2` and adds the relative `state.X` and `state.Y` to `_position`. It then copies the result into `vector`. Button down and up events, the wheel event and the move event all carry `vector`. The move check compares `vector != vector2`, and the delta is `vector - vector2`. The logic is right, but nothing in the names says which one is "before" and which is "after". Getting the subtraction order backwards would flip the sign of every mouse delta, and a reader cannot easily catch that.

I'm renaming `vector2` to `previousPosition` and `vector` to `position`. This is a pure rename inside one method. Nothing outside it references these locals, so no other code needs to change. I considered dropping the local `position` and using `_position` directly, but I'm keeping the copy. That way the events in this poll all use one captured value, which matches the existing comment about stored state. I also leave `_previousMouseState` and the event signatures as they are. Any existing test should still pass unchanged. The thing worth pinning down is the delta direction: after positions (7,5) then (10,5), the move event should report position (10,5) and delta (3,0). A poll with no movement should raise no move event.